The end-to-end test classes each carry their own copy of the same scaffolding. That covers starting and stopping the in-process game server, making a veteran account past the newbie guides, making a fresh device folder, booting the game to the lobby, waiting for a label's text, and framing raw socket requests and replies. The settings/account tests are one of these classes.

The copies have already begun to drift, with different names and slightly different setups. A fix to one copy does not reach the others. The tests should share one common setup and keep exactly the behaviour they check today.

Today the settings/account test class implements IDisposable itself. Its constructor creates a GameServer, silences its Log and calls Start(0, 0), and Dispose calls Stop. Around that sit the helpers the tests use. veteran(name) builds a role with new-role level, coin, diamond, VIP template, max oil, the new tank, the newbie guide marked BattleFinish and two guide triggers. deviceOf(account) writes device-id.txt into a new temp folder. toLobby(dataPath) starts a PlayerSession and waits up to 90 for the tank-name label. waitForText matches a label line by path ending and text. For the raw-protocol tests there are login, send and reply, and reply skips pushes until the wanted id arrives.

The mail/friend, reward and prop test classes hold near-identical copies of the server lifetime and the veteran construction. The same is probably true of other suite files. The copies already differ. The mail/friend and prop classes collect the server log into a list, while this class throws it away. The prop class's veteran takes a device id and props, while this one takes a name. The reward class has its own makeRole with a different guide status and login-day setup. That drift is the real problem: a change to how a veteran is built or how the lobby is detected has to be made in several places, and it is easy to miss one.

I am moving all of this into a shared abstract base class, GameServerTestBase, and having each test class inherit from it. The other option is a shared static helper class plus an xUnit fixture. I am not using it because the tests rely on a fresh server per test, which comes from xUnit building a new class instance per fact. A base class keeps that lifetime unchanged through its constructor and Dispose, and it lets helpers reach _server without passing it around. So the base needs a protected _server, veteran(name), deviceOf, bootToLobby(dataPath), waitForText, and static login, send and reply. This class's own static helpers, redeem and the rename call, invoke send and reply, so those must stay static and be visible to derived classes. I am renaming toLobby to bootToLobby because the reward class already uses that name for its out-account variant. That class can then call a base overload that takes the role name.

There are a few edge cases. The prop class's veteran has a different signature, so it becomes veteranWith to avoid confusion with the inherited one. Its body should probably build on the base veteran and then add the props. The reward class's role differs from the BattleFinish veteran in guide status and login days, so I need to check that whatever overload it calls keeps its current setup. The mail/friend tests read _serverLog, so the base probably has to keep collecting the log instead of discarding it the way this class did. For this class that is harmless. waitForToggle is used only here, so it stays local, along with the path constants and the CD-key and rename request helpers.

Everything else has to follow. The mail/friend device helper now builds on deviceOf. The reward class's bootToLobby becomes a thin forward to the base. The remaining suite files need the same treatment, and any now-unused usings can probably go.

No new test is needed here, because the change must leave behaviour untouched. The existing facts in this class should still pass unchanged. These include the quality setting surviving a reboot, language switching, renaming for diamonds, feedback, the one-time CD key and the quit prompt on Escape. The socket-level checks, such as the diamond balance of 50 after the raw rename, should pass through the inherited login, send and reply.